Administrative changes made through the runtime API leave no trace in the event log. This covers creating, updating or deleting users, roles and permissions, and granting or revoking roles and permissions. Auditors need each change to appear in the event log against the account that made it. Role memberships should be filed under account management, and role or permission edits under repository management.

Today the event log only gets predefined entries for logon attempts, profile-loading failures and token creation. The Category property maps logon ids to AccountLogon, ids of 100 or more and custom ids to Application, and everything else to RepositoryManagement. Nothing in the role, permission or user providers writes a log entry after Storage.Save(), so administrative edits are invisible. I will add two predefined ids, one for account changes and one for repository changes, each with a description. I will extend Category so the account one maps to AccountManagement. Then each provider mutation writes one entry right after its save, via a shared runtime helper that records the connected user.

Messages take the form "action: detail", for example "Role granted: 'Auditors' to 'clerk'". User changes carry no application, so they pass Guid.Empty. GrantPermissionToRole logs only when it actually adds a grant. The test authenticates as jsmith, creates a role and adds the clerk to it. It then reopens the repository and checks each entry's message, category and user id, and the application id of the role-created entry.